The direct-debit SEPA file writes each mandate's amendment indicator as "False" with a capital F. In XML Schema, a boolean must be lowercase "true"/"false", so strict validators and banks can reject the file. Each debtor's mandate block should write the value in lowercase.

In the debtor serialization inside Quatevik.SEPA, the MndtRltdInf block writes MndtId and DtOfSgntr through SecurityElement.Escape. AmdmntInd is a fixed literal, "False". That looks like .NET's Boolean.ToString() casing, but the pain.008 schema types AmdmntInd as an xs:boolean, and that type accepts only "true", "false", "1" or "0". A capitalised value fails schema validation even though the file is well-formed. The value never varies, so the fix is to write "false" in lowercase. I won't route it through a VB Boolean, because its ToString gives "False" again. No escaping is needed, since the text is constant.

The group-header writer is being changed at the same time so that MsgId, Nm, TwnNm, Ctry and BICOrBEI go through Escape. One test can cover both fixes. It sets a name with an ampersand, reads the written file back as XML, and asserts two things: InitgPty/Nm round-trips, and every AmdmntInd node, one per debtor, reads exactly "false".